Folder rows in the multi-server tree do not show their dragging state, and their expand/collapse chevrons do not follow the folder's expanded state. The folder row builder also carries the server row's name, which clashes with the real server row builder. Folder rows should track their view model again and build cleanly.

The folder row builder in this part of ServerTreePanel is named BuildServerRow, but the rows list now picks its templates through BuildServerRow, BuildFolderRow and BuildLeafRow. Two methods named BuildServerRow in the same partial class would collide, and nothing would supply BuildFolderRow. So the folder builder takes the name BuildFolderRow, and its FuncDataTemplate calls it without the row argument. The builder's bindings also use names the row models probably no longer expose. "dragging" is bound to IsDragging and the chevrons to IsExpanded and !IsExpanded. The server and leaf rows are moving to Dragging and Expanded, and "selected" here already binds to Selected, so I align this row with them. IsHovered stays as it is; I still need to check that the folder row model keeps that name.

I keep the two chevrons in one panel with opposite bindings on Expanded. That way exactly one of them is visible, and only when HasChildren is true. Renaming the view model properties back would undo the same move in the server and leaf rows, so I don't do that. A test should check two things on a folder row: the "dragging" class follows Dragging, and exactly one chevron is visible as Expanded flips.